Hex preview commands such as "Hex: Extend Right" and "Hex: Select All" do nothing when run from the command palette. The hex preview's byte view should respond to these commands just like other previews respond to their own commands, so keyboard-driven selection works.

Today, when a command comes from the active handler, the dispatch code only checks whether `_activePreviewControl` itself implements `IPreviewCommandHandler`. The hex preview holds its byte view inside a split container, so the top-level control is not the handler. The type check fails, and the method returns false without running the command. I want the dispatch to look through the preview's child controls too. A small recursive helper can do this: it returns the control itself if it is a handler, and otherwise the first handler it finds among its descendants. Adding forwarding code to the hex container would also work, but every nested preview would then need the same glue.

The command-source check against `_activeHandler?.Id` stays as it is. A null control yields null, so nothing is dispatched. If several handlers were nested, the first one found wins, which is probably acceptable. A test should load a binary file, run "Hex: Extend Right" twice and check that the selection is the first two bytes. It should then run "Hex: Select All" and check that the selection length equals the file size.